The Editor+ package talks to the host through names that no longer match the host surface the other packages now use. Its settings singleton, connection lookup, menu builder, command controls and editor-state saving all go through older names. The formatter, insert-statements and find-in-Object-Explorer packages are moving to one shared set of names for the same operations. Editor+ should build against that same host surface. Every menu item, shortcut, handler, position and settings behaviour should stay exactly as it is today, so users see no difference in the Tools submenu, tab context menu or editor commands.

Today this package reaches the settings through a property, EdPlusSettings.Default, and reads it in many places: the static constructor that sets a context value, the Settings getter, ConnectionLost, AfterExecute, the tab-title choice and SetStatusBarTime. It gets the current connection from base.Host.Workbench.CurrentConnectionInfo. It builds menus with Builder.FindSubMenu, NewMenuItem and NewMenu, attaches handlers with AddExecHandler, and places controls with two forms of AddTo, one plain and one taking a position and a group flag. After the settings dialog closes with OK, it saves the editor state through base.Host.Settings.SaveTo.

The other packages that change alongside show the shared surface everything is converging on. That surface has Host.Menus.Builder.GetPopup, AddCommand and AddStyledCommand. Controls get AddClickHandler, AddToCommandBar and InsertIntoCommandBar. Editor state goes through Host.EditorState.Update. Host.Shortcuts.Prefix and Host.Menus.BaseMenu appear there as well. Editor+ is the odd one out, so the fix is a straight rename to that vocabulary, not a new abstraction.

I map each old call one to one. FindSubMenu becomes GetPopup and NewMenuItem becomes AddCommand, both keeping the same arguments. NewMenu becomes AddStyledCommand and keeps its style argument. AddExecHandler becomes AddClickHandler. The two AddTo forms split cleanly by arity. The single-argument call onto cmdMainMenu and Builder.MainMenu becomes AddToCommandBar. Every positional call becomes InsertIntoCommandBar with the same Controls.Count + 1 position and the same boolean. That matters because only RunStatementAtCursor passes true and the rest pass false. SaveTo(success, !success) becomes EditorState.Update(success, !success), so the two flags stay opposite and both still come from one ShouldFormatText result. The connection lookup moves to base.Host.Connection.CurrentConnectionInfo. The status strip stays on base.Host.Workbench.StatusStrip, because nothing suggests it moved.

The settings accessor changes from a property to a call, Default(). The risk is the static constructor. Its comment relies on the context value being set once on the shared instance, so that every later load and save sees it. I still need to confirm that Default() hands back one cached instance and not a fresh object each time. If it returned a new instance, the context entry and any values read across several calls in one expression would come apart. An example is ConnectionLost, which checks Enabled and SwitchDbAutomatically through two separate calls. The formatter's TextFormatSettings.a() is already a call used the same way, which is probably a good sign, but I will check the EdPlusSettings side.

Behaviour that must not drift stays untouched. The Find and ShowObjectDefinition shortcuts are trimmed, and an empty result gets no prefix. SortTabs, RenameTab, FindTab and the run commands still concatenate the prefix directly. _dbChangeInfo is cleared before the null check on the connection info. The tab menus are only built when TabContextMenu is non-null. The "Editor+" caption still prefixes the Settings command path. Other callers of the old names elsewhere in the project will also need updating, along with the settings class itself, and I still need to look for them.

For tests, I want to pin down several things. The context value written in the static constructor should be readable through Default() from another call site. Menu items should land in the same order and groups, with only RunStatementAtCursor starting a new group. An empty or whitespace shortcut setting should produce no binding, and a non-empty one should carry the prefix. ConnectionLost should clear the stored change info even when the connection info is null. Accepting the settings dialog should call the editor-state update with opposite flags.